The clone code is full of explicit casts on the results of Clone() calls, such as casting resistance.Clone() back to BUnitModelStatsRes. These casts are noise and hide type mismatches until runtime. Cloning should return the concrete type, so callers can assign the result directly and the compiler checks it.

In BUnitModelStats' clone routine, each nested object is copied with its own Clone() and then cast back. The items of incDamageIfTargetHpLessThan are cast to BUnitModelStatsIncreaseDamageIfTargetHpLessThan, and resistance and penetration are cast to BUnitModelStatsRes. The same pattern appears elsewhere, for example the cast to BBaseCommand on cmd.Clone(cloneCombat) in BPassiveKilledTargetChanceTrigger. The casts are only needed because those Clone methods return a base or object type. I want them to return their own type, so that the casts become unnecessary and a wrong type fails to compile instead of failing at runtime.

The cast removal at the call sites depends on the Clone signatures in the stats classes and the command hierarchy being changed. Those signatures live in other files, and I still need to confirm each one returns the concrete type. If any class implements ICloneable, it probably needs an explicit object-returning Clone() kept alongside the typed one. Behaviour should stay identical, so a test should check that a cloned BUnitModelStats has equal but distinct resistance, penetration and incDamageIfTargetHpLessThan entries.